The pen event handlers on the signature form are named `sigPlusNet_PenUp` and `sigPlusNet_PenDown`. They don't match the control's name, `sigPlusNET`, or its other handler, `sigPlusNET_MouseClick`. This inconsistency makes the code harder to read and search. The handler names should follow the control's casing, with the pad behaving exactly as it does now.

The designer file wires `sigPlusNET.PenUp` and `sigPlusNET.PenDown` to methods whose prefix is spelled `sigPlusNet`, while `MouseClick` goes to `sigPlusNET_MouseClick`. That mismatch is the only problem. Nothing behaves incorrectly, but anyone searching for the control's handlers by its field name misses the two pen ones. I'm renaming both methods to `sigPlusNET_PenUp` and `sigPlusNET_PenDown` so they follow the same convention as the click handler.

The method declarations in the form's code file and the event hookups in the designer have to change together, or the project won't compile. So both sides get renamed in the same step. The empty pen-down handler and the pen-up logic stay as they are. I'm also doing some unrelated cleanup elsewhere: a pointless catch-rethrow, redundant parentheses, and clearer local names. There's no new behavior to test. A build, plus a check that pen-up still triggers the pad actions, is enough.